The UI test classes each repeat the same setup. MenuTests and ContactsTests each declare a private handle to the application's default settings. They and StartTests also build file drag-and-drop events by hand with a long DragEventArgs/DataObject expression, and one copy differs from the others in its effect argument. I want the tests to use one shared way to reach the settings the harness resets before each test, and one shared way to simulate dropping a single file. That keeps the tests short and consistent, and a later change to either is made once.

At present MenuTests and ContactsTests each declare a private shared field, Settings, that points at Global.BraviVik.My.MySettings.Default. They use it to set or check SortOrder and backupfolder. Separately, the Ui harness's constructor calls Global.BraviVik.My.MySettings.Default.Reset() by its full name. So three places name the same object, and a test class reads it under a name the harness does not share. Every simulated file drop is written out in full as New DragEventArgs(New DataObject(DataFormats.FileDrop, New String() {path}), 0, 0, 0, DragDropEffects.All, ...). The OnDragDrop calls pass DragDropEffects.All as the last argument. The one OnDragEnter case in ContactsTests passes DragDropEffects.None.

I'll put one Friend Shared ReadOnly Settings field on Ui, have the constructor call Settings.Reset() through it, and drop the per-class fields so tests write Ui.Settings.SortOrder and similar. Friend is enough because the tests live in the same assembly as Ui. I'm choosing a shared field on the harness over a base class for the test classes. Ui is already the object every test opens, and its constructor owns the reset, so the place that resets the settings is also the place tests read them from. For drops I'll add a shared Ui.FileDrop(file) that returns the DragEventArgs for a one-path FileDrop data object. The menu, contacts and start tests all call it, including the drag-enter case, which can then declare its variable as DragEventArgs.

The edge case is the final effect argument. One helper means one value, and I'm using DragDropEffects.None, which the drag-enter test already uses. That test probably relies on the handler setting Effect itself, so its starting value should stay None. For the drop calls this changes the incoming effect from All to None. I expect the OnDragDrop handlers only read the file list from the data object and ignore Effect, but I still need to check the form's drop handlers to confirm before settling on one value. The allowed effects stay All in every case.

No production behaviour changes. The tests should still pass as they are: the sort-order column checks, the backup folder round-trip in the menu test, and files landing under Files/ContactID after a drop in the menu, contacts and start tests. A search for any remaining MySettings.Default reference in the test project, or any hand-built FileDrop DragEventArgs in other test files, would catch a stale copy.